On the Bill Type master page, and the other master pages built the same way, the search box misbehaves. Characters like "%", "*" or brackets in the search text act as filter syntax instead of being matched as typed. Exporting to Excel after a search that finds nothing produces no file and shows no message, and any other export failure is also silently ignored. A search should match exactly what the user typed as a starts-with match. A no-match export should give a sheet with just the headers, and a failed export should tell the user why.

The grid filter and the export both build a DataTable Select expression of the form "[Bill Type] like '<text>%'". The only escaping is doubling single quotes. Any "%" or "*" the user types still acts as a wildcard. A bracket, or a wildcard in the middle of the text, probably makes Select throw on an invalid LIKE pattern. In the export handler, dt starts as null and is only assigned when rows match or the search is empty. A search with no hits therefore reaches dt.Columns.Add("SL#", ...) with a null table. The empty catch swallows that, and so does every other failure.

I'll route the search text through one shared helper, Helper.EscapeLikeValue, and use it in both the grid and the export. Quote doubling stays in the helper, and it also makes "%", "*" and brackets match themselves. That way the grid and the export keep applying the same filter, and every master page gets the same rules, not its own copy of the Replace call. For the export, I'll start dt as vsMasterDataSet.Tables[0].Clone() instead of adding a null check that skips the export. The clone keeps the schema, so the SL# column still gets added and the file comes out with headers and no rows. I'll update the comment above that line to match. The catch will call MessageBox.Show with the exception message.

The Vendor Type, Audit Checklist, Skill and Category pages repeat the same pattern, so they get the same three changes. Tests should cover these cases:
- a search containing "%", "*", "[" or a quote matches only rows that literally start with that text and does not throw;
- an ordinary prefix such as "EL" still matches "ELECTRIC" and not "PANEL";
- an export with no matches yields a header-only sheet with the SL# column;
- a forced export failure surfaces an error message.